The serializable-field metadata uses inconsistent names for the same attribute kind across data contracts: XMLSerializableAttribute here, SoapAttribute or XmlAttA elsewhere. Every contract should refer to an XML-attribute request by one name, XmlAttribute, so lookups agree and the code reads consistently.

In this file, getFieldAttribute for fieldId 4039097 (systemCreated) returns a new XmlAttributeAttribute when asked for XmlManagedMsg.AttributeEnum.XMLSerializableAttribute, and an IMWSDataMember for MWSDataMember. The comment says systemCreated is the only field serialized as an XML attribute and that it returns null for XMLSerializableElement. Other contracts express the same request as SoapAttribute or XmlAttA, and name other kinds Xml, ClassA or XAttA. The enum is settling on names that match the .NET attribute each one yields: XmlAttribute, XmlElement, Serializable, XmlRoot. This case label has to follow, or it no longer compiles against the renamed member.

I only rename the case label and the comment's mention of the attribute kind. The returned object and the MWSDataMember branch stay as they are. The comment's XMLSerializableElement and the MWSDataMember label may need renaming too; I should check what those members are called now in XmlManagedMsg.AttributeEnum. A test should confirm that field 4039097 asked for XmlAttribute still gets an XmlAttributeAttribute.